Several parts of the viewer are hard to read because of leftover noise. There are casts and conversions on settings that already have the right type, and temporary variables that only copy a value once before it is used. Some names are unclear or not in English, such as the flag on the settings-saving routine and the field that holds the playlist's folder. I want this tidied up so the code says plainly what it does, with no change to how the app behaves: the same fonts, slideshow timing, playlist selection and saved settings.

In this file, three places build the playlist font from Settings.Default.playlistFontSize, and each one casts it to float first. The slideshow timer takes Settings.Default.slideduration through Convert.ToInt32, even though the settings loader already stores that value with Convert.ToInt32. The loop that calls wmpMain.Ctlcontrols.next() copies ThisFileInIndex into indexOfCurrent before using it as the bound. None of these steps changes anything. They only make a reader wonder whether a conversion matters. I will drop the casts and the copy. In the same pass I will rename wmpOldPath to playlistFolder, zusatzfürXML to forXML, and the German locals in savesettingsetc. I will also fold the one-use temporaries in the settings reader and the search calls into their expressions.

Removing the float cast only compiles if playlistFontSize is already float, or an int that widens to float on its own. If it were decimal, the compiler would reject it, so the build will show this. For slideduration, the int setting means Timer.Interval gets the same value, and the rule that it must be greater than 0 still stands. Passing openedPic straight to Array.IndexOf and Array.BinarySearch, instead of boxing it into an object first, still searches with the same string.

The one real risk is the loop bound. Using the copy fixed the count before the first next(). Reading ThisFileInIndex on every pass would change the count if a media-change handler updates that field while next() runs. I still need to check whether any handler does that. A negative index from BinarySearch still gives zero passes either way. A test should open a file at a known index and confirm the same playlist row gets selected. It should also confirm that the font size and slideshow interval match the settings, and that the saved playlist folder round-trips.